Particles are spawned through `Game1.pMan.AddParticle` using bare integer type IDs. In the fight scene, the evil heal aura on Tepes uses 92, for example. That makes these calls hard to read and easy to get wrong. They should refer to particle types by readable names, with behaviour left unchanged.

When Circe's animation is "idle" or "run", the fight scene switches her to "heal", sets Tepes's hp to 55% of `GetMaxHP()`, and calls `AddParticle(92, ...)` with tepesIdx as the owner. Nothing at that call says what 92 is. The same bare-number pattern (5, 62, 103, 146 and others) runs through the special modes and map code, so I'm replacing them all together with named entries from a shared `ParticleCatalog` in `CharlieWin.particles`.

Here 92 becomes `ParticleCatalog.EVIL_HEAL_AURA`, and I add the `using CharlieWin.particles` directive. The other arguments stay exactly as they are. The main risk is a mismatch, so each catalog constant has to equal the literal it replaces, and 92 must map to EVIL_HEAL_AURA. I'd pin that down with a test asserting each constant's numeric value. An overloaded `AddParticle` taking an enum would also work, but constants keep the existing int signature and every other caller untouched.